When a boarder movement is reverted, the mate counts for the destination housing are only partly corrected. The net quantity is reduced on just one later transaction record for that site, housing and gender. Every other record dated after the movement keeps an inflated count, so the running totals drift out of step with reality. A second problem appears when an earlier movement is superseded in the transfer flow: that update does not seem to be in place before the later duplicate lookup runs. The wanted result is that reverting leaves every later count correct and that transfers act on current data.

In both revert branches the code fetches the destination housing's mate transactions. These are TXN_HSG_MATE rows with the same SITE_ID, with HSG_ID equal to DEST_HSG_ID and with the matching GND, dated strictly after MVMT_DT. It then calls FirstOrDefault, so it takes only one row. That row has its NET_QTY lowered by one and is marked Modified. The matching block for the source housing's later rows, the Dels rows, adds one to NET_QTY. NET_QTY acts as a running balance, and each later transaction carries the effect of the movement. So every such row, not only the first one returned, has to lose the one the movement added. FirstOrDefault also has no ordering, so which row gets fixed is arbitrary.

The fix is to loop over all matching rows and decrement each one. I want to materialize the query with ToList before the loop rather than iterate the query directly. I am marking entities Modified while I enumerate, and with ToList the reader is closed before any changes happen on the same context. The same edit goes into both branches, because they repeat the same logic. Rows dated exactly on MVMT_DT stay out, since the condition is a strict greater-than. That matches the existing filter, and I am not changing the boundary. When there are no later rows, the loop simply does nothing, which is the same as the old null check.

In the transfer section, `previous` is set to Modified on tfr_db. Right after that, a BRDR_MVMT query on the same context looks for an existing destination record with MVMT_TP of 0. That query goes to the database, so the pending change to `previous` is not visible to it. Saving right after marking `previous` puts the update in place first. The cost is one more SaveChanges call within the same request. I should check whether that call sits inside a transaction scope, so that a later failure does not leave a half-applied transfer.

A test should revert a movement where the destination has several later mate transactions. It should then assert that each of those rows dropped by exactly one, that rows on or before the movement date are unchanged, and that the source housing's later rows rose by exactly one each. A second test should cover a transfer that supersedes a previous movement and confirm the later check sees the updated record.